In the Hanzou reticle's draw update, the local lerp factor is named `_percent`. That name suggests it comes from the reticle's percent value, but it actually comes from the time elapsed since the draw began. The name should say what the value is, so readers stop misreading it. Behaviour must not change.

In ak_HanzouReticle's draw update, the factor is computed as `1f * currentLerpTime / lerpTime`. This happens before `currentLerpTime` is advanced by either `RealTime.deltaTime` or `Time.deltaTime`, depending on `IgnoreTimeScale`, so the first frame uses 0. The factor then drives `Mathf.Lerp` from `maxCircleScale` to `minCircleScale`, and the result is multiplied by `startingScale`. Naming that local `_percent` makes it look tied to a percent value, but it is purely time-based progress. The leading underscore is also unusual for a local variable.

I'll rename it to `progress`. I won't change how it's computed or add a comment saying it isn't percent, because a name that describes the value fixes the confusion at its source. The Crysis reticle has the same `_percent` local in the same kind of lerp, so I'll rename it there too for consistency. Since this is a pure rename, the order of the read and the increment and Lerp's clamping stay the same. If a test exists, it should only confirm that the scale still goes from max to min over `lerpTime`.